The contact-import control is hard to read and risky to change because several of its locals have meaningless names: num, num2 and array in the recent-cities loader, flag in the data-source table listing, and text2 for the folder of the chosen text file. The comments have to explain what each one holds. Give these variables names that say what they are, and keep the comments consistent with them, so the next person working on imports can follow the logic. Nothing about how the control behaves should change.

The recent-cities loader reads the "RecentCities" setting and splits it on '!'. It computes a start index so that only the last 23 entries are used, then walks from that index to the end. It adds each non-empty piece to cboYahooCity and rebuilds SavedCities with a trailing '!' after each one. The start index is called num, the end bound num2, and the split result array. None of these names hints at its role, so the comment above the loop has to carry all the meaning. I will rename them to firstIndex, lastIndex and recentCities. That lets the arithmetic (Length minus 23 when there are more than 23 entries, otherwise 0) read as intended. I am leaving the loop counter num3 alone. It is only a cursor between the two bounds, and renaming it adds churn without much gain.

In the data-source handler, a bool named flag is set to true in the catch around opening the OleDb connection, and the schema-table listing runs only when it is false. Calling it openFailed makes the guard read as what it is: skip the TABLE_TYPE = "TABLE" schema query when the open failed.

The text-file import path is the biggest readability problem. text2 holds the folder part of OpenFileDialog1.FileName, found by scanning backwards for the last backslash and keeping everything before it. It then feeds the schema.ini section header, the Dir/Kill/FileOpen calls that replace schema.ini in that folder, the Jet connection string's Data Source, and the Len arithmetic that extracts the bare file name for the SELECT. Renaming it to folderPath makes each of those uses explain itself. The existing comment that talks about "text2 becomes C:\data" and "text2 stays null" has to change to match, or it will point at a variable that no longer exists. Other locals there, such as text, Key, connection and num, stay as they are for now, since text is reused for several purposes and untangling it is a bigger job.

I am choosing a straight rename rather than restructuring. For example, I could swap the manual backslash scan for a path helper, or turn the while loop into a for loop. Either could shift edge-case behaviour: a null or empty FileName, a path without a backslash, or short overflow on very long inputs. Those risks do not belong in a readability change. The names should carry meaning while every expression keeps its exact form.

The main hazard is a missed occurrence. Each renamed identifier appears in several places. text2 in particular shows up in both schema.ini format branches, the Dir/Kill/FileOpen sequence, the connection string and the adapter query. A compile error catches a missed use, but a missed mention in a comment does not, so I will search the comments too. The companion import handler in another file is probably getting the same kind of renaming, so the naming style should stay consistent across them.

Since behaviour must not move, tests should pin the existing outputs. With more than 23 stored cities, only the non-empty ones among the last 23 load, and SavedCities comes back '!'-terminated. A failed connection open still skips the table listing. For a text file under a folder, schema.ini is written in that folder with the bare file name as its section, and the adapter selects from that bracketed name.